The exit-to-home test builds its own stand-alone button prefab, wired to a level id and pushed through the DI container. It never runs the home button that a real level carries. Levels should hold their home button the way the shipped prefabs do. Tapping it should ask for confirmation and log which level is being left. Cancelling should keep the player in the level, and confirming should reach the main menu. The tests should then check that real flow.

Today the popup test boots the game and builds an "ExitButton" GameObject inside a prefab scope. It gives the object a ConfirmExitButton pointed at LevelId.MainMiniGames plus an ExitFromMinigameButton, then instantiates it through ProjectContext's container. The test only proves that the components work in isolation. Cancelling leaves TestGame.Loading null, and confirming leaves the load pointed at MainMiniGames. Nothing checks that a real level has the button or that the metric names the level. The cheat tests do the same thing with their own ad-hoc root. The fix belongs in the scene builders: each level gets its home button on the camera, and the cheat complete button is added when a BaseGameController runs the level. The main menu gets the unlock and cycle cheats.

The rewritten test loads FindIsland and taps "HomeButton", then expects the PopupConfirmExit. The tap_to_home_exit_from_game event must also contain "FindIsland", which pins the logging of the level being left. After "CloseButton", no popup is open and Loading still equals FindIsland, so cancelling does not start a new load. Confirming is checked by running until the scene is "MainMenu", within the 5 that RunUntil is given, probably seconds. Watching Loading alone would miss whether the menu actually comes up. With no hand-built prefab, the Zenject using is no longer needed. Every level builder, for FindIsland and the others, probably still needs a look to confirm that it gets the buttons.